When a test is stopped because the hardware reports an abort, the operator sees the discharge-failure error instead of an abort message. That misleads whoever is diagnosing the failure. An abort received from the hardware should be reported as an abort, on every path where it occurs.

In three places the test flow branches on a hardware result. Each has an else branch that calls vDisplay_error with eError.ERR_HW_DISCHARGE and false. The first branch then schedules the remote test lamp to OFF through Program.clsRW. The other two then check timerBlink. From what I can tell, these else branches handle the case where the hardware aborted the test rather than a discharge fault. Labelling it as a discharge error hides the real cause, so the fix is to report eError.ERR_HW_RCVD_ABORT in those branches.

I keep the rest of each branch as it is: the false argument, the lamp-off call and the timerBlink handling. Only the error code changes. I still need to confirm that ERR_HW_RCVD_ABORT exists in the eError enum and has a display text. I should also look for any other abort paths that report ERR_HW_DISCHARGE. A test should simulate a hardware abort on each of the three paths and assert that the abort error is shown, not the discharge one.